The help screen shows support details such as version and server, plus help topics. It gives players no way to reach the game's Facebook page. There should be a button there that opens the same page the "like" popup sends players to, so the help screen offers a direct way to reach the community.

The help scene is built in code. It adds a "Support" label carrying a HelpSupportDisplay, with its version and server localization keys. Below that comes a "Scroll View" with a UITable filled from the "Controls", "Offline" and "Account" topics. Nothing on that screen opens an external page. The like popup probably already opens the Facebook page elsewhere, so the simplest fix is to reuse that target. I'll build the button with the existing Button helper, under the same parent h, with label key "Facebook". I'll attach an OpenURL component and set its URLToOpen, rather than writing a new click handler.

The button sits between the support label and the scroll view. UITable only lays out the table's own children, so the button is probably not repositioned by it, but that still needs a look. I also need to confirm that a "Facebook" localization key exists. A test should check that the help scene contains a "Facebook Page" object whose OpenURL has the same address the like popup uses.